Fan tachometer setup does not work on boards with an IT8628E chip: the chip is treated as unsupported, so nothing is enabled. Also, when no ITE chip manager is present, saving the fan and temperature input counts throws and fails. IT8628E boards should get working tachometers, and a missing chip should not break setup.

The setup method switches on m_iteMgr.chip with no null check, so when m_iteMgr is null it throws and control drops into the catch below. The FanCount and TemperatureInputCount assignments come just before the switch, so they are probably set even then, but the rest of the method after the switch is skipped. CheckIteChipSupported only returns true for IT8728F and IT8620E. SetupFanTachometers already has an IT8628E case, but per the existing comment that case reaches this check and returns without enabling anything. IT8628E is probably register-compatible with the IT8620E path that SetupFanTachometers sends it to, so all it needs is to be accepted by the check.

For the null case I switch on m_iteMgr.chip when m_iteMgr is non-null and on Sensor.Chip.Unknown otherwise. No tachometer gets set up, the exception is gone, and the counts still get saved. I prefer this over an early return because the code after the switch still runs normally. Both doc comments need updating to match. Tests should check that IT8628E passes CheckIteChipSupported, that a null m_iteMgr leaves the counts stored without throwing, and that IT8728F and IT8620E behave as before.